The image-loading calls in the tile sheet code wrap their literal third argument in explicit casts such as (short)94, (short)(-21), (short)25000, (short)24000 and (short)118. Nearby calls to LoadCachedImageByKey and LoadShadowImageByKey pass plain literals, so the style is inconsistent, and the extra casts make already-dense drawing code harder to read. The same kind of redundant cast appears in the sprite, ship and monster code. Drop these unnecessary casts so the calls read cleanly and consistently. Which images are loaded, and how they draw, must not change.

Each branch of the TileSheet image getters picks between ImageResources.EffectFlowPath and EffectPath, and most pass a numeric key through LoadImageById. That key is always a literal wrapped in (short). The literals are 94, -21, 25000, 24000 and 118, and all of them fit in a short. C# converts an in-range integer constant to short implicitly, so the casts add nothing. The calls right beside them, LoadCachedImageByKey with 149 and LoadShadowImageByKey with 189, already pass bare literals. I want LoadImageById to match that.

I will keep the (short)imageId cast on the first argument. imageId is a variable and not a constant, so that cast may really be needed for a narrowing conversion. Removing it could break the build or change behaviour. One thing still needs a look before I drop the literal casts: whether LoadImageById has overloads that differ on the third parameter, for example short versus int. If it does, a bare literal could bind to a different overload. If there is just the one signature, the same method is called with the same value. No literal here is out of range, so the compiler will not reject any of them.

The same cleanup belongs in the other call sites of this pattern. ObjectSprite, RemoteShip and Monster pass (short)8000 and (short)1000 to LoadImageById. They also carry redundant (float) and (int) casts on DrawHolderScaled arguments, (Actor3)this casts, and short casts on FireAimedShot literals, and I will handle those in the same pass. Runtime behaviour should not change. The check is that the project compiles and that existing rendering tests, or a quick visual check, show the same effect and monster images as before. Any test should confirm that each getter still returns the series for the same key and path pair.